The main form has picked up small maintenance problems, and they make it harder to read and produce compiler noise. The file list's columns are referenced by bare numbers in several places. A loop in the conversion worker keeps a counter that nothing ever reads. There are stray formatting slips, such as a doubled semicolon and a misplaced space after "this". One popup menu caption is assigned redundantly. I want this cleaned up so that the column layout reads clearly, warnings go away, and the form behaves exactly as it does today.

Today the form touches the three columns of LisFiles by raw index. The resize handler sets columns 0 and 1 to half of the usable width each and collapses column 2 to zero width. The comment there says column 2 still holds the full path that the code reads. The language setup sets the captions of columns 0 and 1 to "Old name" and "New name". Someone reading those numbers has to know the layout to tell which column is which. If the layout ever changes, every literal has to be found by hand.

For the indices, I will use named constants on ClassOptions for the old-name, new-name and path columns. The same project already keeps constants there for things like the date format and the kilobyte size, so that is the natural home for them. I could instead look columns up by the header's Name key, but the header text is translated and the headers may not carry stable keys. Index constants keep the current semantics exactly. The values have to match the current order (old name 0, new name 1, path 2), or the widths and captions will land on the wrong columns. Other places that read the path column probably also use a literal 2, such as RemoveFromFileList matching the path column against the source name. Those still need a look so the whole form uses one definition. The language keys "FrmMain.LisFiles0" and "FrmMain.LisFiles1" stay as they are, because existing language files depend on them.

The conversion worker declares iPosition, sets it to 0 before the loop, increments it at the end of each pass that does not skip ahead with continue, and decrements it inside the delegate that removes a row after a successful move. No code ever reads it, so it only costs a warning. It also carries a hidden hazard: a local captured in a delegate run through Invoke and changed from two threads. Removing it does not change control flow. The continue after RemoveFromFileList still skips to the next file, and iIndex alone drives the loop over ltFiles. I need to make sure the removal delegate still does only the row removal.

The remaining items are cosmetic. "=this. FldFolder" becomes a normal member access. The doubled semicolon after the ClassInit construction for the language list goes away. The line that copies MenAdd.Text into PopAdd.Text is redundant in that block, so I will drop it. Before doing so I must check that PopAdd still gets its caption some other way, for example through another assignment or its own translation entry. Otherwise the popup's Add item would keep its designer text after a language switch.

This cleanup pass also covers the other files: unused exception variables, unused Encoding locals, a pointless Random alias, a duplicated tooltip line, and so on. The main form's part should follow the same rule, which is no behaviour change and fewer warnings.

No unit test harness appears to cover this WinForms code. The checks I care about are these. After a resize the first two columns share the width equally and the path column stays at zero width but holds the path. Both captions translate correctly when the language changes. A batch convert with move enabled still removes each converted row, and removes the right one. The Add entry in the popup menu still shows the translated caption.